When a token is copied, its child tokens (Target, LeftValue, RightValue and the like) are saved through a cast to IDictionarySerializer. A child that is not an AbstractToken and lacks that interface makes the copy throw at runtime. Every child token should always be serializable, and the compiler should catch any that are not.

Right now, when this token builds its clone dictionary, it checks each child node that has a token. An AbstractToken child is written with GetCloneDictionary(needValidationID). Any other child is cast to IDictionarySerializer and GetSaveDictionary is called on it. That cast is the weak point. The child's Token type does not expose GetSaveDictionary itself, so any token outside both paths only fails as an InvalidCastException during copy. The same pattern is copied across many token classes, and some of them add a redundant (IDictionary<string, object>) cast as well.

I would rather make the contract of the token reached through a node include GetSaveDictionary, then call it directly on Target, LeftValue and RightValue. A pattern match that skips non-serializers would also avoid the exception, but it would silently drop children from the copy, which is worse. The null guards stay, and the AbstractToken path keeps passing needValidationID down. Every other token with this cast has to change in the same way, including the extra casts and a needless ScriptNode cast in one class. A test should clone a node whose children are non-AbstractToken tokens and check that the Target, LeftValue and RightValue entries hold their save dictionaries.